The text dump of the scene that our tests read says nothing about animation. A model's line shows its mesh, sound and video, but not which legacy Animation clip is playing or which Animator bools are set. So tests like the turkey "Talk" check and the leprechaun Sleep/Wake check have to fetch the components and query them directly. I want each object's line to also report its current animation clip and its true Animator bools. Tests can then assert on the same readable text they already use for everything else.

The per-component switch that builds each object's description handles an enabled, playing AudioSource as "sound …" and an enabled VideoPlayer with a url as "video …". Animation and Animator fall through and contribute nothing. So the turkey test grabs the Animator with Part and calls GetBool("Talk"), and the leprechaun test grabs the Animation and calls IsPlaying. That works, but it differs from how most other assertions in the suite are written, and a failure shows nothing of what the object actually looked like.

I'll add two cases to the same switch. An enabled Animation with a non-null playingState yields "animation " plus that state. An enabled Animator with at least one true bool yields "animator " plus its true bools joined by spaces. Skipping the Animator part when no bool is true keeps idle rigs out of the text. I'm relying on playingState and trueBools being available on those types, and trueBools needs a stable order for the joined string to be assertable; I'll confirm both. The turkey test then expects "; animator HasAudio Talk; sound gobble.wav" while the gobble plays. After the clip ends it expects the line to end in "; animator HasAudio", with no sound part. After a tap it expects Talk and "playing 0/1 s" again. The leprechaun line should end in Take001, then Sleep, then Wake, and back to Take001 after 1.6 s.

One knock-on effect: the theory that checks model sounds asserts the line starts with exactly "mesh node; sound". An animator part can now sit between the mesh and the sound, probably depending on the order of components on the object. So that check should only require "; sound …" somewhere in the line, plus the existing length suffix.